The system info window should show the contest line as the contest number, "del", and the date currently entered on the classic system form. Date entry on that form has moved to a different control, so the window no longer picks up that date. The line should again match what the printed tabulato shows in its header.

The info window builds its "Concorso" entry from formSistemaClassico.TextNumeroConcorso.Text, the translated word "del", and formSistemaClassico.TextData.Text. On formSistemaClassico the date is now held by a control called DataSistema, probably a date picker, so TextData either no longer exists or no longer holds the contest date. The fix is to read DataSistema.Text and leave the number and the "del" wording unchanged.

I am reading .Text and not a typed value such as a Date property. That way the window shows the date formatted exactly as the user sees it on the form, and there is no extra formatting code to keep in line with the printout. The comment says this window mirrors the tabulato print header, so the print routine probably reads the old control too and needs the same switch. I should also search for any other references to TextData. A test should open the window after picking a date and check that the Concorso line matches the form's number and date, and matches the printed header.